The default probes use role names that don't match what they are: the electrical, floating and work probes are tagged Center, Back and Front. The surface and axis-center wizards look probes up by role, so they depend on these being right. Default probes should carry roles that describe the probe type, consistent with the wizard checks.

When neither hardware nor legacy settings supply a probe, the code builds three defaults. They are "Electrical Probe" at index 1 with ProbeRole.Center, "Floating Probe" at 2 with ProbeRole.Back, and "Work Probe" at 3 with ProbeRole.Front. CreateDefaultProbeConfig gives a Z offset of 0.075 only when the role is Back, and every other role gets zero. Those position-style names say nothing about what kind of probe each one is. The wizard code asks for roles like Surface and AlignxHorizontal, which the defaults never carry. I'm retagging the defaults as Ohmic, FloatingHead and WorkProbe, and the offset check now keys on FloatingHead, so the floating probe still gets 0.075.

The wizard role checks have to move as well. The surface wizards and the axis-center check now look for WorkProbe, and the axis-center check also accepts Ohmic, so the defaults enable them again. Hardware and legacy paths that assign roles probably need the same treatment, and so does anything that stores role names, so persisted settings still need a look. The comment that mentions the Back role is now stale. A test should check that the default set maps indices 1–3 to the new roles, that only the floating probe has Z 0.075, and that the wizards appear with the defaults.